The file conflict dialog used during retrieval misbehaves in three ways. First, when the user picks a new location and that path is already the current location of another checked file, the row can still end up marked Save As, and a name can be added to the warning repeatedly. Second, the Overwrite menu item can be enabled when overwriting is not allowed. Third, the Save As toolbar button comes back enabled during a sync retrieval. Each row should either be warned about or marked Save As, never both. Overwrite should be available only when permitted, and Save As should stay off for sync.

Today the collision check for a chosen Save As location runs inside the loop over lvwFileConflict.CheckedItems and acts on each checked row as it goes. A checked row with the same client location but a different ArchivalFileID appends lvwItem's name to mesgString. Every other checked row takes the else branch and sets the Tag to RetrievalOperation.SaveAs, updates the operation text and writes sClientLocation into column 2. So one mismatching row is enough to mark the item Save As even when another row collides. Two colliding rows also append the same name twice. I want the loop only to decide whether any collision exists, using a local flag. After the loop, the item is either added to the warning once or marked Save As once. An empty CheckedItems collection means no collision, so the row gets marked Save As, which matches the intent. A test should cover one colliding row mixed with non-colliding rows and check that the item is warned about and not marked Save As.

The other two issues are both about enabled states. mnuOverwrite follows Status alone, so I will also gate it on _bCanOverwrite. I still need to check where that field is set. When user actions are re-enabled, tbtnSaveAs is currently forced on. It should stay off when _RetrievalType is RetrievalType.Sync, so the toolbar matches the Save As restriction elsewhere in this form. Tests should confirm that both controls stay disabled in those cases.